Paging through a day's critical events in the Application log is wrong when the day has fewer events than the requested page would end at. Today, asking for the page after the last one returns every event again, not an empty page, so the list repeats the same events as the user pages on. Each page should hold only its own slice of 50 events, and a page past the end should be empty.

Today the paged `GetCriticalEventsData` slices the list only when the list fills the whole requested page, that is, when the count is at least (paging + 1) * PAGING_LENGH. Otherwise it returns the full unsliced list. With 80 rows, page 1 therefore returns all 80 instead of rows 50 to 79. With a day holding just two events, page 1 hands back those same two. The guard is there because `GetRange` throws when the range runs past the end, so it quietly falls back to returning everything. I'll replace the guard and `GetRange` with Skip(paging * PAGING_LENGH).Take(PAGING_LENGH). That clamps at the end without throwing, gives a short last page, and gives an empty page beyond it. I'll also rewrite the comment that documents the old behaviour.

The test fills Win32_NTLogEvent with two Application-log events on 5 March 2024 and runs the forced refresh, GetConfHistoryForcedData. It then asks GetCriticalEventsDataByDay for pages 0 and 1. Page 0 should hold both descriptions, compared after sorting because the order is not the point. Page 1 should be empty. Callers of the by-day entry point probably go through this method, but that still needs a look.